Emptying the trash from the junk shredder undercounts what it frees when the trash holds a folder. The folder and the files inside it are listed as separate trash items. The folder's contents go with the folder, but their bytes never reach the "Space Successfully Removed" total. Every byte actually removed from the trash should be counted.

Today the trash loop wraps each `trashJunk` entry (a directory wrapper for folders) and hands it to `_trashTidyCleaner.CleanItem` one at a time. Any exception is logged and the loop moves on. A folder is listed before the files inside it, so by the time a child's turn comes, the folder removal has already taken it. That child's own clean fails or finds nothing, so its size is never counted. The comment in `OnItemCleaned` claiming children of a removed trash folder aren't items of their own is stale: the scan lists them.

I'll keep a list of folders that `CleanItem` removed without throwing. Before cleaning an item, I check whether its path lies under one of them, and if so I just call `OnItemCleaned` so it's counted. I match on the folder path plus the directory separator so a sibling like `folder-1x` isn't mistaken for a child of `folder-1`. A child listed before its folder is still cleaned normally. A folder whose clean throws isn't recorded, so its children still get their own attempt. `Any` needs `System.Linq`, which still needs a check. The test should put a folder with an inner file in the trash and assert the folder is gone and the total includes the inner file's bytes.